The gems panel stops reacting to gem and equipment updates after it has been closed and opened again, so its grid and socket row go stale. On every reopen it should listen for those updates again, without receiving any update twice.

When the panel hides, its hide handler calls UnSubscribe inside a try block. The show handler rebuilds the view with InitView, then the equipment selector, then the socket row, but never subscribes again. AddSubscribe is probably called only once, during AwakeImpl, so after the first close every later open leaves the panel deaf to events. Calling AddSubscribe on every show is not enough. On the first open the awake-time subscription is still live, and a second one would likely make handlers fire twice.

So I keep a bool, m_needResubscribe, that starts false. Hiding sets it true right after UnSubscribe succeeds. Showing checks it, clears it, and calls AddSubscribe before InitView, so the rebuilt view runs with listeners in place. Hiding twice in a row is harmless because it just sets the flag again. If UnSubscribe throws, the flag stays false, which matches the subscriptions probably still being live. A test should open, close and reopen the panel, fire a gem change, and check that the panel refreshes exactly once. It should also check that the first open still refreshes once.